Part requests, requisitions and requisition parts created on the device are stored under made-up negative server ids, one below the lowest id already in the table. These records are only ever created on the device and uploaded, never downloaded, so there is no server id to protect. Every new request header, requisition header and requisition part, including parts added when an existing requisition is saved, should get a positive id that is unique on the device. Its child rows and the upload should carry that id as before, and a failed insert should still return -1.

Today every insert path for these records first runs a scalar query for the lowest stored id. For part requests that is MIN(ptreq_id) on ptrequest, and there are matching queries on ptrequisition and ptrequisitionparts. The new id is Math.Min(lowestId, 0) - 1. InsertPartRequestWO, InsertPartRequisition and InsertPtRequisitionParts all work this way, and so does the branch further down that inserts a new PtRequisitionParts while a requisition's parts are saved. The returned id is that negative number, and child rows such as requisition parts take it through PTRequisitionID.

The negative scheme only makes sense if the local table mixes these rows with rows downloaded from the server, and the ids have to stay out of the server's range. That is not the case here. These rows are only made on the device and uploaded. So the extra MIN query on every insert buys nothing, and the negative ids are just something the upload and the tests have to work around. Each row already has a local key that the database assigns and keeps unique: PtRequestLocalID, PartRequisitionLocalID and RequisitionPartsLocalID. I can use that key as the server id.

Another option is to keep the scalar query but flip it to MAX(...) + 1. I'd rather not. It still costs a query on every insert, and it keeps two numbering schemes that can drift apart. Copying the local key reuses a value the database already guarantees. The price is a second write. I insert the row, read the key that sqlite-net fills in after Insert (this assumes the local key is the auto-increment primary key, which I still need to confirm on each model), copy it into the id field, and call Update. Update matches rows by primary key, so it rewrites the same row. In the requisition-parts branch the object is built inline today. It has to become a named variable so I can read its key after the insert.

Edge cases. If Insert throws, the existing catch leaves result at -1, same as now. If Update throws after a successful Insert, the row stays in the table with the default id and the method returns -1, which is a small inconsistency I should keep in mind. The ServiceAreaID default to CorpId still runs before the insert, so it is saved by the Insert and again by the Update. Child parts still pick up requisition.PartRequisitionID, which is now set before any of them are written. Devices that already hold negative ids keep them. Their upload reads whatever value is stored, so they should still upload, but I'd like to check that nothing on the upload side filters on the sign of the id.

The class summary and the three method summaries describe the negative-id rule, so they need to say instead that the local key is used as the server id. Any other code that checks for an id below zero to mean "created locally" would break quietly, so I should search the project for such checks.

For tests, the part request test currently asserts requestId < 0. It should now assert requestId > 0, and the stored request read back through GetPartRequestList should carry that same id together with its type, requester and part. A similar check for requisitions and requisition parts would pin down that the child's PTRequisitionID equals the parent's returned id.